The plane's super weapon (active slot 1) is not fully set up in the built scene. The weapon shop's super weapon slot should price its ammo by how much the player already holds, and firing the super weapon should switch its rockets on for its attack time and spend one super weapon ammo. Today the weapon probably cannot find the upgrade information it needs, so these paths fail or behave wrongly.

Today the super weapon's one tier comes from the same helper as the bomb's: WeaponTier makes a child weapons object firing BULLET_ROCKET. For the bomb, the helper's PlayerWeaponUpgradeInfo sits on that child, and I hand it over explicitly through bomb.upgrade_info. For the PlayerSpecialWeaponGeneric on super_go, I only set weapon_type, ammo, upgrade and attack_time and nothing points it at upgrade info. It probably looks for a PlayerWeaponUpgradeInfo on its own object, both to price its ammo and to reach the tier's objects it enables during the attack. With the info left on the child, that lookup probably finds nothing.

Instead of reusing WeaponTier and moving components around, I build the tier myself. A "rockets" child weapons object gets BULLET_ROCKET, its own transform as its only cannon, and on_enable_autofire so it fires as soon as it is switched on. Then I put a PlayerWeaponUpgradeInfo on super_go whose weapon_gos holds just that rockets object. I still need to check how PlayerSpecialWeaponGeneric and the shop read the upgrade info, and whether the rockets should start inactive. A test should open the shop's super weapon slot and check that the ammo price follows the ammo held. It should also fire the super weapon and check that the rockets are active during the attack time and that one ammo is spent.